The shared-poll test that checks old entries are dropped only when SharedRemoveTrack is set to Time currently rewrites the running site's Web.config. It then waits for Mono to restart the application and finally writes the original file back. That makes the test slow, timing-dependent and intrusive. Other tests share the same site, so they can hit it while it is restarting or still holds the wrong setting. The test should check the Time behaviour against a site that really runs with that setting, without touching the shared site's configuration or waiting on restarts.

Today SharedPollDropsOldEntriesOnlyWhenSetToTime reads Web.config and runs OldOneDropped once under the default Played setting. It then writes a copy with SharedRemoveTrack set to Time and polls OldOneDropped through Within30s, which sleeps 3 seconds and then retries once a second for up to 30 tries. In a finally block it restores the file and polls again until entries are no longer dropped. This relies on Mono noticing the change and restarting between requests. The wait is a guess, and the shared fixture is in a changed state while it lasts. If the restore or the second restart goes wrong, every later test runs against a site with the wrong setting.

I want a second, independent site instead. The fixture constructor already runs setup, signs in and syncs, and I split the process start into its own Launch method. Then I add a static SiteFixture.Copy(original, edit). It copies the original web root, database included, into the new fixture's own Root. It rewrites Web.config by replacing the old root path with the new one and applying the edit. It then launches and signs in as the admin. Because the database is copied, the tracks, albums and artists the test looks up with Id, AlbumId and ArtistId probably still resolve to the same values. Setup and sync do not need to run again. If anything in the copy constructor throws, it calls Dispose and rethrows. Dispose then has to cope with a fixture that never started the services stub, hence services?.Kill().

In the test I make OldOneDropped take the fixture to act on, and build the escaped "New|…" query once. The negative case stays on the shared site. The positive case runs inside a using block on a copy with the Time setting, so the copy's site is torn down afterwards. The restore-and-recheck step is no longer needed because the original config is never touched. Two things still need a look. I have to confirm that the copy gets its own Port and Run directory, and that the services stub port the copy proxies through is still served by the original's process.

The test should fail if old shared entries are dropped under Played, or if they are kept under Time. It should still clean up the entry it adds by sending Removed on whichever site it used.